The hardware layer has many redundant type casts in its register and LUT dump routines and in the encoder identification code. Values that are already the right type are cast again, and bytes are cast to ushort just before a shift that widens them to int anyway. This clutters code that is already dense with bit manipulation and makes the real narrowing casts hard to spot. The cleanup must not change behaviour at all: identical dump output, identical LUT packing and identical package ID values.

Several places cast a value to its own type. In the LUT dump, `ReadLUT(addr).Value` goes through `(ushort)` before it is stored in a ushort. The 12-bit LUT packing loop does the same for `lut12bits1` and `lut12bits2`. The OTP dump loop wraps `HIDCommunication.ADDR_OTP_END` in `(ushort)` for its upper bound. Elsewhere in the same code, `Read(...).Value` is assigned straight to a ushort with no cast, as with `encoderTypeId`, `encoderChipVersion` and `encoderIOControl`. So `Value` is probably already ushort or something that widens to it implicitly. The compiler will confirm this. If it were a wider type, removing the cast would fail to build rather than truncate silently.

The package ID assembly has a different kind of noise. In both the attached-encoder check and the standalone package read, the MSB is cast to ushort before `<< 8`, and in the second case the LSB is too. C# promotes both ushort and byte operands to int before shifting or or-ing, so these inner casts do nothing. The outer `(ushort)` around the whole expression is the one that matters, because it narrows the int result back down, and it must stay. With it in place, 0x12 and 0x34 still give 0x1234, as the comment says.

The OTP loop bound is the one edge case that needs real thought. `addr` is a ushort, and the comparison is `<=`. If `ADDR_OTP_END` were a constant above 0xFFFF, the old cast would not have compiled. Without the cast, the comparison would be done in int and `addr` would wrap before it could ever exceed the bound, so the loop would never end. I need to check that the constant fits in a ushort before relying on this. Given the name and the other OTP addresses, it almost certainly does. If the constant is exactly 0xFFFF, the loop never ends either way, and that is not something this cleanup changes.

I am leaving the `(byte)` casts on `Read(addr).Value` in the OTP dump alone. Those narrow for the `{1:X2}` formatting, so they are not redundant in the same sense. The casts on computed addresses such as `(ushort)(256 + 2 * i)` also stay, because the arithmetic produces int and the method takes a ushort. No other files need to change, since nothing public is touched.

The right test is a before-and-after comparison. Feed the OTP/RAM dump text and the packed LUT bytes from a fixed mocked register set through both versions and expect identical results. Also pin down the package ID for MSB/LSB pairs such as 0x12/0x34 and 0xFF/0x12, since the comment in the check mentions 0xFF12 passing. If a mock for `Read` and `ReadLUT` exists, that is enough. Otherwise, a clean build plus existing hardware tests probably covers it.